The placeholder-substitution method in UILabelParameters uses opaque local names: text, text2, second and num. These make the split-and-rebuild logic hard to follow and easy to break. Rename them to say what each holds, so the method reads clearly, with no change in output for any input.

The method returns originalText unchanged when it is empty, when parameters is null or empty, or when it has no "{". Otherwise it splits the text on '{' and keeps the first piece as the start of the output. Each later piece is split once on '}'. If the part before the '}' parses as an int within 0 and parameters.Count minus one, that parameter is appended. Whatever follows the '}' is appended as well. Invalid or out-of-range indices are dropped along with their braces, as the comment says. The logic is sound. The problem is the naming: "text" is an array of segments, "text2" is the growing result, "second" is the index/remainder pair, and "num" is the parsed index.

I'm renaming these to segments, result, parts and index, and I'm leaving the control flow, the split arguments and the bounds check exactly as they are. I am not switching to StringBuilder or a regex, because that would change behaviour risk for a readability fix. All the names are locals, so nothing else needs updating. Existing tests, if any, should still hold: "{1} left" with ["a","b"] gives "b left", and a missing closing brace still appends nothing extra.